The comments in the main activity still use old names that the code no longer uses. They talk about a SET_IDLE timer and a SYNCH tick, although the code registers TimerKeys.AppIdle and TimerKeys.AutoSync. They mention "Selective" and "OpenApplication" auto-sync modes, although the enum values are PdaAutoSync.AutoSyncOnDemand and AutoSyncAlways. They also say the sync path sets "Syncronizing". Anyone reading these comments next to the code has to translate the names in their head, and could be misled about which timer or mode is meant. The comments should use the identifiers the code actually uses. Behaviour must not change.

This activity registers two timers through App.Instance.TimerManager. TimerKeys.AutoSync fires every 5 seconds to check whether a sync is due. TimerKeys.AppIdle fires after 20 seconds with no input, and setIdleTick stops it again. The comments around these calls still say SYNCH and SET_IDLE. The sync-settings dialog and the sync-start check compare SyncSettings.AutoSync against PdaAutoSync.AutoSyncOnDemand and PdaAutoSync.AutoSyncAlways, but their comments say "Selective" and "OpenApplication". The whole problem is that the comments use names the code does not use. The same cleanup is running across other classes, where ProductModes, AgendaClosedEventsMode, the input types and the parameter names get the same treatment.

My approach is to rewrite each stale name in place to the identifier it refers to. I keep the sentences otherwise as they are, because what they say is still correct. I could instead describe the behaviour without naming anything. I prefer naming the real enum values and timer keys: a reader can search for them and land on the code the comment is about.

There is one case that is not just a rename. In the post-sync block, the comment says the method "only set Syncronizing" before the sync ran. I need to check which status the method actually assigns before it syncs. It is probably EnumStatus.ConnSearch, and I will confirm that before writing it into the comment. Afterward the method checks for EnumStatus.ConnTrue, and the comment's point is that any other value must have come from the StatusChanged handler. Naming the wrong status there would mislead more than the old name did. I also keep the mode mapping exact: AutoSyncAlways always allows the intent-driven sync, and AutoSyncOnDemand allows it only when the per-center preference from SharedPreferencesUtil.GetAutoSync is on.

Nothing executable changes, so there is no behaviour for a test to pin down. The build should still pass unchanged. A useful follow-up is a search of this file for other stale names still in comments, for example any remaining "Selective", "SET_IDLE" or "SYNCH". The 5-second and 20-second figures stay in the comments because they match the TimeSpan values passed to addTimer.